The validation-rules screen (xFEC1150010) lets users switch only the "PDF required" rule on or off. Four other checks also need per-installation toggles: the store key, the method, the type and the payment. Each should be saved with the other rules and come back checked or unchecked exactly as left the next time the rules are loaded.

Today ValidationRules carries a single boolean, UseRulePdfNH. FillControls copies it into the _CE_PdfNH check box, and ReadControls copies it back. Anything else the user ticks on the screen never reaches the rules object, so it is never persisted or read back. The screen needs check boxes _CE_ClaveT, _CE_Metodo, _CE_TipoC and _CE_Pago, which probably have to be added in the designer if they are not there yet. For each one I add a matching property: UseRuleClaveT, UseRuleMetodo, UseRuleTipoC and UseRulePago. Each is wired both ways in FillControls and ReadControls, inside the existing Try blocks, so failures still surface through ReadValidationException.

Plain boolean properties on the same class seem enough if the class is persisted by plain serialization into ValidacionesInternas.xml, which still needs a look in LoadValidationRules. An older file without the new elements would then deserialize them as False. Someone should also check where the generation logic consumes these flags. In the test, SavedRuleIsReadBack should also tick _CE_ClaveT, generate, and assert that LoadValidationRules returns UseRuleClaveT equal to the saved value.